Under Mono, the exercise list misbehaves in two ways. First, when the user switches to another list and clicks the row that is already current, the matching exercise does not load, so the first click seems to do nothing. Second, when the last row of a list is deleted, the rows before it should stay in the grid, but reloading into the shorter list goes wrong. Both should work as they do on .NET.

When the session changes, the control fetches the store with ExerciseStore.GetExerciseStore and assigns _store.Exercises to ExerciseBS while the grid stays bound to ExerciseBS. On Mono the grid reacts to the list swap by trying to go back to its old current position before the binding source has brought that position inside the new, shorter list. Deleting the last row sets this off. I can simply unbind the grid by setting its DataSource to null, replace the list, and bind it again. That is cheaper than clamping the position by hand. A test should add two exercises, make the second row current, delete it, and check that only the first row remains and that only exercise 5 is marked IsDeleted.

The click problem happens because all the loading goes through dataGridView1_RowEnter. Mono raises no RowEnter when the user clicks the current row of a grid that does not have focus. A click always focuses the grid first, so I will handle GotFocus and pass the current cell's column and row to the RowEnter handler, guarding against a null CurrentCell when the grid is empty. I still need to check that reporting the row again on a plain focus change does nothing harmful. I also have to wire GotFocus in the designer-generated setup. A test should select a different list, focus the grid, press on the current cell, and check that SelectedExerciseInfo.ExerciseID matches row 0.